The DepAcceuilPlancher form does not build cleanly. Many of its partial-class files each declare their own copy of the five material lists (chape, sol, dalle, isolant, revêtement). The class should end up with a single set of these lists that every button handler reads and that outside code fills once.

Right now this file, like many sibling parts of DepAcceuilPlancher, declares Liste_Chape_Interm, Liste_Sol_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm as public List(Of Matériau) properties. In VB, all partial parts merge into one type, so the same member name declared in several parts conflicts. The handlers were each written to expect one shared set of lists filled from outside the form. Renaming the copies per file would get past the compiler but break that intent, so I am removing the duplicates instead.

I must make sure exactly one declaration of each of the five properties survives in some part of the class. I need to check which part that is, because the part with the French inline comments loses its copies too. The summary comments in this file are left with no member after them, so they may need tidying or may raise documentation warnings. Behaviour stays the same: the lists are still Nothing until assigned, and the handlers still index fixed positions with no checks. A test should confirm the class compiles and that a list assigned from outside is the one a handler reads.